The chart form code refers to the chart settings object through a local variable called r1 everywhere it touches it: when the form initialises its combo boxes and date pickers, in the periodic update handler, in the day-mode date handler, in the row-selection handler, and in the drawing routine's parameter in the related file. The name says nothing about what it holds and reads like a leftover temporary. I want the name to describe the chart settings it points to, so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

Each method that works with chart configuration does the same thing first. It fetches MySystemParamater.MyChartInfor into a local ChartInfor named r1, then reads or writes through that local. In the initialisation block, r1 supplies ChartMode, the axis display flags, SamplingTime, PenWidth, YAxisGrids, AutoModeHours, the hours-mode and day-mode dates, and XAxisGrids. XAxisGrids is written back from the combo box selection when that selection is non-null. The timer-style update path reads ChartMode and SamplingTime to decide whether Auto mode needs a reload, and GraphChanelMax to decide whether the grid can add rows. The day-mode handler writes DayModeStart and DayModeEnd. The row handler compares against and updates GraphChanelSelectedIndex.

Nothing here is broken. The problem is readability. "r1" does not say it is the chart configuration, and a reader of a long method like the update handler has to scroll back to see what it is. The same name is also used for the DrawChart parameter and a local in the rendering file, so those places show the same vagueness.

I'll rename the local to chart in every method of this file, and the parameter and local in the rendering code to match. I thought about dropping the local and writing this.MyGraphSystemInfor.MySystemParamater.MyChartInfor inline each time. That makes lines much longer, and in the initialiser it would repeat across about fifteen lines. Keeping a local is the right shape; only its name needs to change. A longer name like chartInfor would match the type but adds noise without adding meaning. I also checked that chart does not clash with anything in scope. The form's controls are named comboBox…, cbx…, DateTimePicker…, pictureBox1 and DataGridView1, and each method declares only one such local, so no shadowing problem should arise. It is still worth a quick look for any field or property literally named chart before building.

Because ChartInfor is a reference type held by the system parameter object, writes like chart.XAxisGrids = …, chart.DayModeStart = start and chart.GraphChanelSelectedIndex = row still land on the shared settings instance, exactly as before. No logic, condition or order of statements changes. For example, the Auto-mode reload test still compares DateTime.Now against _loadTime plus SamplingTime minutes, and the add-rows flag still requires count below GraphChanelMax and at least one device. DrawChart's callers pass the same argument, and only the parameter name differs, so positional calls are unaffected. I need to make sure every occurrence inside each method is renamed. A missed one would fail to compile rather than misbehave, so the build catches it.

Elsewhere, the rendering file's chart-loading method and DrawChart need the same rename, covering grid loops, the selected-index draw ordering and pen width. UpdateAxisLabels probably uses the same pattern and should get the same treatment for consistency. If the project has any named-argument calls to DrawChart using r1:, they would need updating, but that seems unlikely.

Tests for a pure rename are mostly about staying the same. The form should populate its controls identically from a known ChartInfor. Selecting a grid row should update GraphChanelSelectedIndex. Changing the day-mode pickers should store the normalised start and end dates. The rendered bitmap for fixed data should be unchanged. A clean compile is the main check.